The diagnostic status line shows only the scene, screen size and mode, and the relative UI scale. That is not enough to tell why a display or input problem happens. It should also report the scale factor each canvas actually applies, whether the cursor is visible, whether screen sleep is disabled, and the target frame rate.

Right now the first line of the report gives Engine.activeScene, the screen width, height and fullScreenMode, and RelativeCanvasScale.scaleFactor. Below it come lines for each OpenCloseView state and the first ErrorDisplayView found, if any. The relative scale is what we asked for, and it is not necessarily what each CanvasScaler ends up using. A mismatch there, a hidden cursor, a device going to sleep, or a capped frame rate all look like display bugs. None of them can be seen in the report today.

I'll extend that same line rather than add separate lines, so the environment summary stays in one place. For canvases I'll collect every active CanvasScaler with FindObjectsOfType and join their scaleFactor values with "/". Each is formatted "0.###" with the invariant culture so a locale can't change the separator. If the scene has no scaler, the list comes out empty, which is fine. Sleep prints "never" only for SleepTimeout.NeverSleep and "system" otherwise. Application.targetFrameRate is printed raw, so -1 shows as is. This needs CanvasScaler's namespace and Linq in scope, and I still need to check the existing usings. A test should check the new fields and their formatting.